Uploads that run inside an ambient transaction scope and touch both the head office and a branch currently require a distributed, prepared transaction, which fails or needs extra server setup. The scope should cover only the branch database, so that uploads between head office and branch complete reliably.

Today HeadOffice() builds its context straight from the "HoConnectionString" setting. Npgsql enlists connections in an ambient System.Transactions transaction by default. So when the upload transaction is an ambient scope, the branch connection and every head-office connection opened inside it both enlist, and the scope escalates to a distributed, two-phase transaction. Turning enlistment off for the whole application would change branch behaviour. Wrapping each head-office call in a suppressing scope would spread through many call sites. I prefer to parse the setting with NpgsqlConnectionStringBuilder, set Enlist = false, and pass the resulting ConnectionString. That way the change stays in one factory, and BackOffice() and the branch side keep enlisting.

The trade-off is that head-office writes made inside a scope are no longer rolled back with it. The upload code and its doc comment should state this. I also need to check which callers relied on head-office work being atomic with the branch. Tests should run an upload that touches both databases inside a scope and pin down two things: it commits without a prepared transaction, and a failing upload rolls back the branch and passes its exception to the caller.